The prompt status value for an accepted prompt is now spelled `OK`, but the drawing-sheet command (PRANCHAARMACAO) in this file still checks for the old `Ok` spelling. The project should build again with one spelling used everywhere, and this file should carry no stale namespace imports.

Right now the command asks for the sheet's top-left corner with `GetPointAsync` and compares `pedido.Status` against `PointPromptStatus.Ok`. Anything other than a successful pick returns an empty string. The other command files compare against `PromptStatus.OK`, so the prompt status now uses `OK`, and this comparison has to follow. I'm not sure whether `PointPromptStatus` is an alias or its own enum, so I need to check that it exposes `OK` as well. I could add a second member, `Ok`, with the same value to keep old call sites compiling. I'd rather not, because two spellings would keep drifting apart.

The behaviour must stay the same. A cancelled or failed pick still returns "" here, and I leave that untouched. The `NordaVex.App.Theming` import looks unused in this file. Before I drop it, I have to confirm that nothing in this partial class still refers to a type from that namespace. I also need to search the whole solution, plugins included, for any leftover `.Ok` references. A test should check that cancelling the corner prompt still ends the command with "", and that an accepted point goes on to place the sheet.